The HUD update code in gameHandler does needless work and reads awkwardly: the enemy counter text calls ToString on a value that is already a string, and the countdown timer builds a temporary string each time before assigning it. Tidy this without changing what players see.

In Update, the counter text is built by concatenating EnemyDied, " / " and TotalEnemyToKill. Because the middle piece is a string, the whole expression is already a string, so the ToString wrapped around it does nothing except add noise. In GameTimer, both branches format a value into a local named TotalTime and assign it to TimeText.text on the next line. The local has no other use, and two locals with the same name in sibling branches make the code harder to read.

I drop the redundant ToString and assign the string.Format results straight to TimeText.text. The format strings and arguments stay exactly as they are, including the fallback branch that formats the string literals "00" and "00". So the output text, the Minutes and Seconds handling and the CallLevelFailDelay invoke are all untouched. A check only needs to confirm that the counter still reads "died / total" and that the timer shows the same mm:ss while running and "00:00" once time runs out.